Pressing STOP and then START quickly on the condition monitoring window can leave two polling loops running at once. Both hit the device and double the traffic. After a restart, only one polling task should be active: the one for the most recent start.

Right now the start handler sets `isRead = true` and launches a task that loops `while (isRead)`. It calls `fpRead.ReadMixedData` and then sleeps. STOP presumably just clears `isRead`, but the old task only notices that when it reaches the next loop check. If START runs before then, `isRead` is true again. The old task never exits and runs alongside the new one. A shared boolean cannot tell one start apart from another.

I'll keep a volatile counter, `readGeneration`, and bump it on each start. The value goes into a local `gen` that the task captures. The loop then runs only while `isRead` is true and `gen` still equals the current generation, so a superseded task exits at its next check.

Two things still need a look. Any in-flight read still finishes before the old task exits, so one overlapping cycle can happen. `isRead` itself is not volatile and probably should be checked.

A test should do STOP and START in quick succession and assert that only one loop keeps issuing reads.